The help notice's two lines ("choose the language with the flags" and "the ? button opens the help") always appear in English, even after the player picks Portuguese, Spanish, French or Japanese with the flags. The notice should show in the chosen language, including after a restart.

Right now OnGUI draws Line1Us and Line2Us no matter what, so the translated fields are never used. In Start, when runonce is 1, the code maps `line` to `idioma`, but it never loads `line` first. A saved language choice therefore doesn't reach this component. My fix is to read `line` from PlayerPrefs "line" at the top of that block. Then in OnGUI I pick the two strings by `idioma`, with English as the fallback.

I could write a separate branch that draws the labels for each language. But picking the two strings first and drawing them once keeps the Rect positions in one place. Latin mode stores "la-br" when it starts from Portuguese, so "la-br" also has to map to the Portuguese text. The Spanish, French and Japanese strings have to be set wherever the other lines get set. A test should check that each stored language shows its own text, that "la-br" shows Portuguese, and that an unknown value shows English.